On Mono, the goods-receipt costing window (KalkulacijaUlazRobe) treats a document as changed when the user only moves through the header's bound text boxes, without editing anything. A header value that was typed but not yet committed can also be missing when the user saves with Ctrl+S or locks the document. Only real edits should count as changes, and typed values must reach the data before saving or locking.

At present the Shown handler readies the lines' adapter through Dokumenti.UpisStavki and then shows the form. The save menu item calls SnimiIO directly, and the lock button calls Dokumenti.Rasknjizi with PovezivanjeIO and SnimiIO. On Mono, bound text boxes write their value back when they are only left, so TabelaIO can look modified. A value still being edited in panelZaglavlje may not have been pushed into the row when saving starts. The shared Dizajn helpers already handle both cases and are used the same way in the internal receipt, assembly and advances forms. So I call Dizajn.BezLaznihIzmena(TabelaIO, TabelaStavkiIO) in Shown, after the load has filled the tables and before Show(). Before SnimiIO and before Rasknjizi I call Dizajn.UpisiPolja(panelZaglavlje). I put the flush in these handlers, not inside SnimiIO, so that Rasknjizi also sees the committed header. Whether other paths that call SnimiIO need the flush too still needs a look.

The new-line menu item now calls dataGridView2.NovaStavka("idRoba") instead of Dokumenti.NovaStavka, which follows the shared grid API. A test should open a document, tab through the header without editing, and check that it is not reported as changed. It should also type a header value and press Ctrl+S at once, and check that the saved row, and the row after locking, hold that value.